The host's private helper for broadcasting a message to every connected client is called `SendAllClient`. The name is ungrammatical and reads as if it sends to one client, which is misleading when scanning the host networker's send methods. Give it a clear name that says it broadcasts to all clients, without changing what any send does, so the code reads correctly for maintainers.

In `HostNetworker` the private method `SendAllClient(short msgType, MessageBase message)` returns early when `NetworkServer.connections.Count < 1` or `!IsConnected`, and otherwise broadcasts. Several places use it: the users-info response, `SendImageProgressRequest`, `SendSetPixelColor`, `SendHostInBackground` and `SendHostFromBackground`. The singular "Client" hides the broadcast meaning, and a reader could wrongly take it for a per-connection send. I'm renaming it to `SendToAllClients`. A plain rename keeps the guard and message handling as they are. That is better than adding a wrapper or keeping the old name as an alias, which would leave two names for the same thing.

The method is private and is not part of `INetworker`, so the only callers should be inside this class. I still need to search the rest of the class for any other call to `SendAllClient` so nothing is left behind, and check that no reflection or string-based lookup relies on the old name. Behaviour does not change. Existing tests, if any, only need to show that each public send still reaches all connected clients and sends nothing when no connections exist or the host is not connected.